Passing a site name that matches no IIS site, or an empty name (for example `-site:main,Nosuch,,Shop`), should not break the run. Today such a name reaches the log-path lookup with no log directory behind it, and the run does not give the same total as `-site:main,Shop`. Unknown or blank names should simply contribute no logs, and the named sites that do exist should still be read. While in this code, the IIS helpers should also release the registry key and the IIS configuration objects they open, instead of leaving them for the finalizer.

Right now `GetSiteLogPaths` builds a site's log path by passing the result of `GetLogDirectory(siteName)` straight into `Environment.ExpandEnvironmentVariables`. It then appends `\W3SVC` and the id from `GetSiteIdentifier`. `GetLogDirectory` returns null in two cases. One is when the name is null or empty, because the `IsNullOrEmpty` guard skips every site. The other is when no site name matches, ignoring case. `ExpandEnvironmentVariables` throws on a null argument, so a name like `Nosuch`, or the blank entry between two commas, turns into an exception rather than an empty result. I still need to look at how that exception is handled further up. Either way, the test's expectation that `main,Nosuch,,Shop` totals the same as `main,Shop` does not hold today.

The fix I prefer is to take the directory into a local first and return the still-empty `sites` list when it is null. The caller does `AddRange` on the result, so an empty list is better than null. This one check covers both the unmatched name and the empty name. It also skips the `GetSiteIdentifier` call, which would only return null for the same name anyway. I could wrap the expansion in a catch for `ArgumentNullException`, but that hides the intent and would also swallow other failures. A separate "does this site exist" pass would open the IIS configuration yet again for no gain.

The second problem is resource handling. `IsIISInstalled` opens the `InetStp` registry key and never disposes it. I will wrap it in a `using`. It only checks for null, and a `using` on a null reference is fine. `GetLogDirectory`, `GetSiteIdentifier` and the all-sites branch of `GetSiteLogPaths` each get a new object from `GetServerManager` and never dispose it. This adds up. When `siteName` is null, the all-sites loop calls `GetSiteLogPaths` for every site, and each call opens two more server managers through `GetLogDirectory` and `GetSiteIdentifier`. All of these sit open while the outer one is still being enumerated.

Everything here goes through reflection on an `object`, probably so the tool does not need a compile-time reference to the IIS administration assembly. So I cannot write a `using` on a typed server manager. Instead I will use `using (serverManager as IDisposable)`. If the object is disposable it is disposed. If the cast gives null, the `using` does nothing. The body moves inside the block, including the trailing `return null`. The early returns inside the `foreach` now leave through the `using` and dispose the manager on the way out. The existing `catch (Exception)` blocks stay around all of this.

There are some edge cases. If `GetServerManager` itself returns null, `serverManager.GetType()` still throws inside the try, which is no different from before. In the all-sites branch, `Name` is read as `string` and passed back in. A site with an empty name would now give an empty list instead of an exception. Case-insensitive, first-match-wins lookup is unchanged.

For tests, the useful one extends the existing site test: `-site:main,Nosuch,,Shop` must produce the same total as `-site:main,Shop`. That pins down both the unknown name and the empty name in one run. Disposal is hard to observe directly, so I rely on the existing runs still passing to show the lookups behave as before.